In PopupGameWin's SetScoreBonus, the local variable that holds the time-based part of the win bonus is named as if it came from health points. The name misleads anyone tuning or debugging the score formula. It should read as time-based, and scoring must not change at all.

SetScoreBonus adds three parts to get the bonus. The first is 1268 minus MainScene.Instance.timePlay times 12. The second is based on bullets used, and the third on the current level. The first part is stored in tempHp, but nothing in that expression involves health. It comes only from play time. Someone reading the method could reasonably think health affects the bonus, which is wrong.

I'm only renaming it to tempTime, matching the existing tempBullet and tempLevel. I'm not restructuring the formula or adding an HP component, because the task is clarity and not a behaviour change. The floor check stays exactly as it is: below 26 it becomes a random value in Random.Range(30, 50). The sum into scoreBonus and totalScore also stays the same. The variable is local, so no other code refers to it. A test, if one exists, should confirm that scoreBonus is identical for the same timePlay, bullet count and level.